In the Person class, two methods that build a text from the "Признак" attribute and the ОКТМО value of the СвНА panel store the result in a throwaway local `s` and then return it. Please tidy both so they return the built string directly, with no change in output.

Both methods read `prizn` with getAtribValueByTagname("Признак"), take the СвНА panel through getPanelOwnByTagName, read `okt` from its "ОКТМО" attribute, and then assign the formatted result to `s` only to return it on the next line. One builds a key as prizn + "_" + okt. The other builds the readable label "Справка [Признак: {0}, ОКТМО: {1}]" with string.Format. The extra variable adds nothing. Returning the expression directly makes each method shorter and keeps the same result.

I am deliberately keeping the behaviour the same. The concatenation and the format string stay as they are. The null handling also stays as it is: if pSvNa / pSvNA is null, the call still throws at the same point. I leave the inconsistent casing of those two locals alone. Callers see no difference. A test should check that both methods still produce exactly the same strings for known attribute values, including empty ones.